When an enemy is hit by a frozen E16 idle bullet that is being held, it does not die the way it should. The condition reads the FrozenHold flag off a component the colliding object probably does not carry. Frozen-and-held projectiles should kill enemies consistently.

In EnemyE07B's collision handling, the kill check for an incoming EnemyE16IdleBullet is its Spin state, or its Frozen state together with a FrozenHold flag. The flag is fetched with GetComponent<EnemyE16>() rather than GetComponent<EnemyE16IdleBullet>(), which is the component the surrounding null check verifies. On a bullet object, that lookup probably returns null. The frozen-held branch then likely throws instead of killing, while the Spin branch still works.

The fix is to read FrozenHold from the same EnemyE16IdleBullet component. I am not adding a null guard, because that would mask the mismatch. The same mistake appears in EnemyE04, E06, E07, E08C and E08Ice, including an E07B/E07 variant, so I am correcting all of them together. A test should freeze and hold an E16 idle bullet, throw it into an E07B, and assert that Die1 is set without errors in the log.